Touch input misreads several gestures. If you press and hold the second tap of a quick pair, it reports a push at once instead of after the same short hold a first tap needs. A drag that changes direction reports zero movement on that frame, so the motion is lost. The direction bands are lopsided: a drag pointing between 135 and 145 degrees to the left of up counts as LEFT, where the matching right side counts as DOWN. All three should behave consistently, because gameplay reads these states directly.

The hold check in the left-press branch compares against lastLeftClick.eventTime plus PUSHED_TIME. The second tap of a pair sets lastLeftClick to 0, so for that tap the condition only needs Time.time to be at least 0.13 s. In practice a held second tap becomes PUSHED_LEFT on its first held frame. The press itself is timed in curState.eventTime, so I should measure the hold from that. Then both taps wait the same 0.13 s. I won't touch lastLeftClick, since the pairing logic probably still relies on it.

In the drag branch, when the direction is recomputed the code stores dragDir and then zeroes dragDistanceX and dragDistanceY. A frame that moves far enough from the anchor to update the direction therefore reports no movement, even though the move is real. Dropping the reset keeps that frame's distances. I should check that nothing downstream expects a zero there.

GetDragDir uses 135 on the positive side but -145 on the negative side. That gives LEFT a 100-degree band and leaves angles from -145 up to but not including -135 in LEFT when they should be DOWN. Changing the bound to -135 makes the bands symmetric, and the comment needs the same edit. NaN still falls through to LEFT.

The tests should cover several things. A held second tap should stay NONE at 0.1 s and push after another 0.05 s. A drag frame past 70% of the threshold should keep its dragDistanceX. The band edges at -134 and -136 should land in LEFT and DOWN respectively.